In the course learning page, the interaction/chat history shows each participant's name, the name of the person being replied to, and the message text exactly as stored. If any of these contain characters such as angle brackets, ampersands, quotes, backslashes or line breaks, they are read as markup or break the surrounding script, so the history renders wrongly or not at all. Names and messages should always appear as the literal text users typed, both in the history rendered with the page and in the entries that are loaded or posted later.

This code builds `strhtml`, which becomes a JavaScript string literal. The closing `"\");"` shows it is a quoted argument to a script call. For each interaction it concatenates `Interacts_AnswerName`, optionally `Interacts_ToAnswerName`, and `Shares_AnswerContext` straight into `<p class='schart'>` or `<p class='tchart'>` markup. The user-entered values face two parsers. The JavaScript parser sees them first, so a double quote, backslash or newline ends or corrupts the literal. The HTML parser sees the resulting string next, so `<` or `&` are treated as markup.

Each user-supplied value therefore needs two layers of encoding, applied in the right order. `HttpUtility.HtmlEncode` goes first so the text is inert as HTML. `HttpUtility.JavaScriptStringEncode` wraps that result so it survives inside the script literal. After the JS parser unescapes it, the browser receives HTML-encoded text and shows it literally. Doing it the other way round would leave `HtmlEncode` nothing to encode, because `JavaScriptStringEncode` turns `<`, `>` and `&` into `\u` escapes that the JS parser restores to raw markup characters. `PlayTime` goes through `Convert.ToInt32` and needs no encoding. The `LanguageHelper.GetKey` strings are resource text, not user input, so I leave them as they are. The AJAX handlers in the other file write HTML directly, not into a script, so they need only `HtmlEncode`. I'm applying it there to the session user name, the posted content `ct`, and the loaded interaction fields, so every path shows the same text.

Null names probably still come out as empty strings, since `JavaScriptStringEncode` should turn null into an empty string, but that's worth confirming. Tests should cover messages and names containing `<b>`, `&amp;`, single and double quotes, a backslash and an embedded newline. Each should render literally, without being double-decoded, in the page-rendered history, the AJAX history list and the echo of a newly posted message.